The XAML binding test in the TortaTix tests only checks the first segment of each {Binding} path against the DataContext type. A binding like {Binding Commande.Totl} passes even when Totl is misspelled, as long as Commande exists. Every segment of a dotted or indexed path should be checked against the type the previous segment leads to, and the error should name the member that is missing and the type it was looked up on. Paths whose intermediate type can't be known statically should still be skipped, not flagged, so the test stays free of false alarms.

Today the binding check takes the path from the markup extension's arguments, strips "Path=", and matches only a leading identifier with a regex. If that identifier is a member of the DataContext type it stops there. The error message always names ctx.Name. Separately, the helper that resolves the DataContext from "{Binding X}" already walks a dotted path: it splits on '.', rejects any segment that isn't pure word characters, and follows TypeMembre(Membre(...)). So there are two path readers that behave differently. The deep one can type a DataContext through a chain, but the check itself is shallow.

The obvious fix is to make both places use one walker that also reports where it fell off. I'll pull the loop into a static Suivre(ctx, chemin, out manque). It returns the resulting type, or null when it can't tell. It fills manque only when a segment genuinely isn't a member of a known type. The check then adds an error only when manque is non-null. The DataContext resolver calls the same method and discards manque, which keeps its "null means unknown" contract. Splitting on '.' isn't enough once indexers appear (Items[0].Nom), so I'll tokenise with a regex that yields word runs, bracketed groups, and any other single non-dot, non-whitespace character. An unexpected character such as '(' for an attached property then makes the walk give up rather than report.

Edge cases decide whether the test is trustworthy. After the first segment, a type that is System.Object or an interface can't be checked, because WPF resolves against the runtime type, so the walk returns null there. I exempt the starting ctx from that rule, since the DataContext type was chosen deliberately. An indexer segment takes the property type of the first indexed property if one exists, else the element type via TypeElement. Nullable<T> has to unwrap to T, because WPF sees the boxed value. Without that, a path like Date.Year on a DateTime? would be wrongly flagged. A null type mid-walk returns null silently. An empty path yields no tokens and returns ctx, with no error.

The error line keeps the file and line-number prefix. It now embeds manque, which names the failing segment and the type it was looked up on (type.Name), not always the root. The string is built before the null check, which is harmless because it is only added when manque is set. The duplicate guard on Erreurs stays. The header comment should say that each further segment names a member of the type before it.

A test should pin down several cases. A misspelled second segment is reported with the intermediate type's name. A correct deep path passes. An indexed path resolves through the item type. A nullable intermediate unwraps. Paths through object or interface members, and attached-property segments, produce no error. The DataContext resolution for nested templates should probably be rechecked too, since it now shares the tokeniser and may resolve in some cases where it previously gave up.